The converter no longer builds against the current version of the NRefactory parsing library, because the parse-tree and per-file types it uses have been renamed there. Its output also cannot run on its own: the generated JavaScript calls runtime helpers (array access and similar) that nothing defines, so loading it in node fails. I want the converter to build again and to write one self-contained JavaScript file that node runs directly. Only then can automated tests convert real C# programs and check their results.

The entry point parses every argument except the last into a list of CompilationUnit, looks up each file in the project content as a CSharpParsedFile, and passes both to CodeAnalyzer.MakeCode. The newer NRefactory calls these SyntaxTree and CSharpUnresolvedFile. The variables, the list, the casts after GetFile and the MakeCode signature all have to move to the new names together. In the analyzer, the property lookup also has to keep the DefaultResolvedProperty type, because the class indexer probably needs it.

For the runtime, I will embed a script in the assembly and copy it into the output with GetManifestResourceStream and a StreamReader. That keeps a single output file, which the node-based tests and users both need. The obvious place would be at the very top, before any class code. But the generated class code declares "var System", and that would replace the runtime's definitions, so the runtime goes after analyzer.Write and before the entry call. Main only runs at that call, after every definition and the runtime exist. The resource name has to match what the project file embeds; otherwise the stream is null and StreamReader throws. The file also probably needs a System.Reflection import for Assembly. I will drop the explicit file.Close(), since the enclosing using probably disposes the file already.

Tests should start the built cs2js.dll through dotnet, as a user would, then run the result in node. They should check the values a Main leaves in a static array, covering if/else, loops, switch, try/catch/finally and break/continue. A second test should check that an unsupported statement prints a file(line,col) error line and that conversion still goes on.